The player stats expose misspelled property names, `AttempAvoided` and `Catastrophies`. They read badly wherever gameplay, quests and tests use them. They should become the correctly spelled `AttemptsAvoided` and `Catastrophes`, with no change to how they behave or to the saved data.

The player profile has an `AttempAvoided` counter stored under the "Stats.AttempAvoided" key. It also has a `Catastrophies` property. `Gameplay` increments `AttempAvoided` when a faction's disorder runs out. The quests read it for the Untouchable pair and read `Catastrophies` for the survivor quests. The disorder test checks `Profile.AttempAvoided` next to `PlotsRemoved`. The only problem is the spelling of the C# property names. I rename them to `AttemptsAvoided` and `Catastrophes`.

I leave the storage key string "Stats.AttempAvoided" as it is. Changing it would orphan existing saved progress and would need a migration. That is out of scope for a pure rename. Every caller has to move at the same time or the build breaks: the increment in `Gameplay`, the quest Preset/Target lambdas, and the test assertion. Other references, for example in UI or analytics code, probably exist and still need a search. The test's expected values stay at 1 and 1, so it only has to compile against the new name and keep passing.